AutoSum columns are correct only while a form is open. The form computes them on screen, but the value stored on the record is not brought up to date when the rows it sums change somewhere else. Lists, filters and reports that read the stored column then show stale totals, counts, averages, maxima or minima. I need a way to recompute a record's AutoSum columns on the server exactly as the form shows them, with the same aggregate, conditions and rounding, and to save them. It must work inside a caller's open transaction as well as without one.

Today the AutoSum logic lives in the form's display path (_AutoSum). It reads the column's settings from scolumns and evaluates an aggregate over the source table. Nothing in this data helper class can do the same for a given record id and form and write the result back. Any server-side change to child rows therefore leaves the stored AutoSum values behind. I will add a static routine next to the other data helpers. It takes the record id, the form, the user, the root path, an optional DbCommand and the connection. It returns at once when id or form is 0.

For each scolumns row of the form with type 'AutoSum', the def field names the source column. I load it as a C.ColumnInfo and skip it if its ID is 0. The aggregate follows texttype. 2 is COUNT, 5 is MAX, 6 is MIN, and anything else is SUM. 4 is an average, so I select SUM and COUNT(*) and divide only when the count is not zero. Time text boxes are stored as strings, so they go through Varchar2Int, with a "dbo." prefix on SQL Server. The source table gets "_view" appended when its form is a view. The conditions come from C.Columns.AutoSum.GetConditions, turned into SQL by a C.QueryBuilder. That builder gets a C.DataSaverSynchro for the record, so record-relative conditions resolve as they do on the form. For readonly columns I also restrict to pform and pid of this record.

I reuse the form's condition machinery rather than writing a fresh SQL builder, so that the stored value cannot drift from what the user sees. For the same reason the rounding mirrors the form. I first round to 10 decimals to drop floating noise. Then rnd applies: -2 rounds away from zero to a whole number, -1 truncates toward zero, -3 rounds to an integer with midpoints away from zero, 0 leaves the value alone, and any other value rounds to that many decimals, again away from zero. When the query returns no row the value is 0.

All columns go into one C.DataSaver on the form's table, and it executes once at the end. When the caller passes a cmd, I use it, so the update joins the caller's transaction. Otherwise I build a new DbCommand on conn. I will also add a Get(sql, connectionString) overload that opens its own connection and closes and disposes it in a finally block. It is probably handy for callers that hold only a connection string. The other call sites that should trigger the recompute, such as saves of child records, still need a look.

Tests on the scratch database should pin down several things. There should be a parent record with child rows and one AutoSum column per texttype, checking the average when there are no child rows. Each rnd case needs a check with negative values and midpoints. The readonly pform/pid restriction needs a test. Another test should confirm that passing a cmd in a transaction that is then rolled back leaves the stored values unchanged. Finally, id 0 or form 0 should write nothing.